The statistical gallery presets in the designer each look up the chart's Statistics extension, but the local variable holding it is named statistics2, statistics3 and so on up to statistics10, one number per preset. The numbers mean nothing, make the nearly identical presets harder to read side by side, and invite mistakes when a preset is copied, edited or reordered. Each preset should use one plain, consistent name for this variable. Nothing else should change: every preset must set the same random-data, gallery, grid-line and study state as it does today.

Each entry in this list is a StatisticalGalleryItem built with a name and an anonymous delegate taking a Chart. Most of the delegates follow the same pattern: optionally set chart.RandomData.Series and Points, fetch the Statistics extension through chart.Extensions.Find(typeof(Statistics)), clear chart.AxisY.CustomGridLines, clear the extension's Studies, and then set Gallery.Current to a StatisticalGallery value; LineErrorBar instead sets chart.Gallery to Gallery.Lines before the lookup and ends by adding a visible StudyErrorBars. The only real difference between the Histogram, FrequencyPolygon, Ogive, xChart, RChart, pChart and npChart bodies is the gallery value and the data setup.

The trouble is purely in naming. The local holding the extension is statistics2 in the Regression preset, statistics3 in Histogram, and so on through statistics10 in npChart. The numbering only tracks position in the list; it says nothing about the preset. When I compare two presets, the differing suffixes get in the way of seeing what actually differs, and if someone copies one body into another and updates only some of the uses, the mismatch is easy to miss. The preset ahead of Regression probably already uses a plain name, which would make the numbering look even more arbitrary, but I'll confirm that when I touch the file.

I'm going to rename every one of these locals to statistics. I considered collapsing the repeated lookup-and-clear sequence into a shared helper, since the code clearly invites it, but that is a larger restructuring with more room to change behavior subtly, for instance in the order of clearing grid lines and studies relative to setting the gallery, or in LineErrorBar, which deliberately differs. The rename is the narrow fix for the readability complaint, and a helper can come later if wanted.

The main edge case is scope. Each anonymous delegate is its own scope, so reusing the same local name across sibling delegates is legal C#. What would break it is a local or parameter named statistics in the enclosing method: depending on the compiler version, declaring a same-named local inside a delegate while the outer one is in scope is an error. I need to check the surrounding method for that. A field named statistics on the class would only be shadowed, which compiles, but if one exists I'll make sure no delegate body meant to refer to it. I also have to catch every use inside each body, including the statistics.Studies.Add(studyErrorBars) call in LineErrorBar, so that no reference to an old numbered name is left dangling.

Nothing else should need to change. The variables are locals, so no other file can depend on their names, and the explanatory comments about RandomDataStyles.None, the error-bar preset, Ogive leaving the series count alone, and the p and np charts keeping existing data all stay as they are because they describe behavior, not names.

For verification, a clean build is the first check, since a missed reference or a scope clash would surface there. Beyond that, a test that applies each preset to a chart carrying a Statistics extension and then asserts Gallery.Current, that Studies is empty or, for LineErrorBar, holds one visible StudyErrorBars, that the Y axis custom grid lines are cleared, and that RandomData.Series and Points match what each preset sets, would pin down that the rename left every preset's effect untouched.